The test that checks which dialogs appear when GUISOFT creates a GUI on an installation without one does not use the shared helper for that step. It repeats the whole dialog-answering script inline, only because the helper gives back nothing. Two copies of the same script can drift apart. The test should reuse the common setup and still check the dialog sequence. A few comments also need tidying: the one on the main-window helper should say it is the sample installation, and the comment on the copied room items is wordier than it needs to be.

Today the test class has a NewGui(FormMain) helper that runs the tsbGuisoft_Click handler under Answering and scripts each dialog. For FormNewGui it ticks rdbPcGUI and clicks the accept button. For FormGui it clicks Add, then OK. Any other dialog is closed with DialogResult.OK. The helper returns void and drops the list that Answering gives back. The dialog-order test needs that list, so it copies the same lambda inline to capture it. It then asserts the sequence MessageBoxForm, FormNewGui, MessageBoxForm, FormGui. The helper's own body beyond its opening probably answers the same way, but I'll compare it with the inline copy before swapping one for the other.

The simplest fix is to have NewGui return the List<string> from Answering. The dialog-order test then becomes a single call to NewGui(main), and the existing equality assertion on the dialog names stays as it is. Callers that only want the side effect can ignore the return value, so they need no change. I prefer this to adding a second helper or an out parameter, because Answering already returns the list and the helper only has to pass it through. The helper's comment should also say that it returns the dialogs that came.

While I'm here I'll reword the comment on Main(). It now says the helper builds the main window on the sample installation, and that its icon library is the set of default blank icons, since the test host has no GUI Icons folder beside the exe. In the drag test I'll shorten the comment on the placed buttons to say they are copies of the room's items with their addresses. The assertions under it stay the same: the placed button is not the kitchen item itself, and AddresEquals holds. The dialog-order test should still pin the exact four-dialog sequence, now through the shared helper.